The form-submission action in this home controller has accumulated redundant conversions. Strings are turned into strings again, a value already converted with ToString is wrapped in Convert.ToString, and a value is converted just before being concatenated into a string. The insert statement for a new online student is also held in a variable with an unclear name. This clutter makes an already long method harder to read and review. Please tidy these spots so the code says what it does, with no change to behaviour, stored data or the SMS and email output.

The action does a lot of work inline. It splits the selected programs and assigns each entry to prgram1, prgram2 and prgram3 with a trailing ToString. It builds one large insert into student_online, then reads back the new id with SELECT @@IDENTITY. It fills a batch of Session values, assembles a JSON token string by concatenation, and sends the thank-you SMS and the verification email. Along the way several values go through conversions that do nothing. The query variable is named saveab, which tells a reader nothing about what it holds.

These conversions are noise rather than bugs. dob must already be a string, because it is passed straight to DateTime.ParseExact, so storing dob.ToString() in Session["sfb_dob"] stores the same string. The program entries are assigned to string variables, so the array is probably the result of a Split, and ToString on a string returns the string itself. In the csid token, concatenation already turns whatever getprogramCSCode returns into text, so Convert.ToString adds nothing. In the SMS call, Convert.ToString(Session["phone"].ToString()) wraps a value that is already a string. For the verification link, student_id looks like it is already a string; the compiler will settle that once Encrypt is passed the value directly.

I am removing the wrappers and not doing a broader rewrite. Moving the insert to parameters or pulling the method apart would be worthwhile, but that changes behaviour and needs its own review. This pass should be provably equivalent. Renaming saveab to insertstudent, and updating its one use in the executeQuery call, is cheap and makes the intent clear. Neighbouring controllers are getting the same treatment: a local named qry that held a selected session value is being renamed, and Convert.ToInt32 on an int loop value is being dropped. Keeping this file in step with them makes sense.

Equivalence depends on a few details. Concatenating a null string yields an empty string, and Convert.ToString of a null string returns null, which concatenation also turns into an empty string, so the csid fragment cannot differ. In the SMS call the inner Session["phone"].ToString() still runs, so a missing phone still throws exactly where it did before. Removing the outer Convert.ToString hides nothing. The neighbouring insert_sms_mail_result call keeps Convert.ToString(Session["phone"]), which tolerates null, and that difference already exists today. If programs turned out to be something other than a string array, for example an object collection, assigning its entries to string variables would fail to compile rather than change at runtime, so the build is the real check here.

Nothing outside this method needs to change. The rename is local, and the SQL text itself stays identical, so the columns, the order of values and the trailing identity select are unaffected. The Monitor.Exit after executeQuery and the ds2 checks keep the same order.

To verify the work, the build has to pass, since every removal relies on the types already being strings. After that, a submission with one, two and three programs should produce the same cstring and the same csid in the token. A test should also pin down the exact text of the student_online insert for fixed inputs, the value in Session["sfb_dob"], and the verification link for a given student_id. Comparing these against the current output is the simplest way to show that nothing moved.